Merging into an existing invoice a second time loses the record of items and charges brought in by the earlier merge. After several merges, the order should still know where every moved item came from and which charges were added. That way, abandoning the merges can undo each one correctly.

Right now this method clears ExistingInvoiceMergeSourceOrderIds and ExistingInvoiceMergeCharges before it fills them from sourceByItem and charges. Each source order's extra charges, discount, levy, VAT and service totals are then added onto this order. The comment says RevertAbandonedMergeCharges subtracts exactly these recorded charges, so the order's totals already carry the amounts from the first merge, but the list no longer holds them after a second merge. Reverting would then leave the first merge's amounts stuck on the order. The item map has the same problem, because it forgets which source order earlier items came from.

I'll drop both Clear calls so the maps grow with each merge. Item keys are still written by index, so a repeated item simply takes the newer source. The loop that adds totals has to run only over the incoming charges. If it walked the whole accumulated list, it would add the earlier charges a second time. A null list still counts as empty. A test should merge twice, revert, and check that the totals return to their starting values and that the item map holds both merges.